The connector's version "2.5" is hard-coded as a literal in several places: the compatibility check against ICS's minimum required version, its error message, and the /version endpoint. A release bump can easily miss one, and then the connector reports versions that disagree. The version should be defined in one place.

Today the compatibility check splits the literal "2.5" on dots to get actual_version_bridge. It compares the parts as integers against request_header.version_minima_bridge and sets necesario_actualizar when the connector is older. The message it logs and throws also embeds "versión 2.5" as text. The /version route in the other module returns "2.5" too. Nothing ties these copies together, so bumping the version means finding every literal, and a missed one makes the check and the reported version drift apart.

I'll put the version in a shared constant, Constants.VERSION_BRIDGE. The check, the message and the /version route will all read from it. A constant is simpler than reading assembly metadata and keeps the same string format, so the existing Split and int.Parse logic doesn't change. The constant must stay in dotted "major.minor" form, or int.Parse will throw. A test should check that /version returns the same value the check uses, and that a higher minimum version produces a message naming that value.